The document save command has two faults. When saving fails because of an unknown OLAP connection, it refreshes the connections and retries, but with no limit, so if the same error keeps coming back it can retry forever. Also, a base save that returns false is still reported as success. The command should retry after a connection refresh at most once and report the error if it repeats. It should also report failure whenever the underlying save fails.

Right now the success path overwrites commandResult with true after the save, so a base save returning false still counts as success. I will stop overwriting it and let the base result pass through. In the CrBoeException handler, an error not caused by an unknown OLAP connection goes to the Messenger and the command returns false. For the unknown-connection case, once the connections are refreshed, it calls ExecuteCommand() recursively with no depth limit. If the server keeps returning that error and the refresh keeps succeeding, this recurses until the stack runs out.

I am limiting the retry to a single attempt with a [NonSerialized] instance field, _retryingAfterConnectionUpdate. It is set just before the recursive call and cleared in a finally block, so an exception escaping the retry cannot leave it stuck on. The existing early exit already checks IsErrorCausedByUnknownOlapConnection. I will also make it return false when the flag is set, so a repeated error during the retry is shown to the user rather than refreshing again. I chose a field over a depth parameter because ExecuteCommand is probably an override with a fixed signature. NonSerialized keeps it consistent with the neighbouring _anyPluginCancelledBeforeSave. Tests should check three things: a persistent unknown-connection error leads to exactly one refresh and retry and then an error message with false; a later save on the same instance can retry again; and a base save returning false gives false.